CreateSaveName in the view model is hard to read and maintain. Its parameter is called "s", its local is "_s", and the doc comment says only "The s." Give the parameter and local names that say what they hold, keep the doc and inline comments consistent with them, and leave the method's behaviour exactly as it is today.

CreateSaveName takes a string, starts from LoadDocumentName as the fallback, and inserts "_" plus DialogConnector.Obj.DvdId four characters before the end. It only does this when the input is neither null nor empty and is longer than ".rtf". The logic is fine, but "s" and "_s" say nothing, and the XML doc "The s." is useless. I'll rename the parameter to documentName and the local to saveName. I'll update the param doc and the comment that says the fallback is returned when the input is null or empty so it names documentName. The sibling view model has an equivalent CreateSaveName with the same single-letter parameter, so I'll rename it there too to keep the two consistent.

Behaviour must not move. The length check stays strictly greater than ".rtf".Length. The insert position is unchanged, so a name that doesn't end in ".rtf" is still cut four characters from the end. Callers probably pass the argument by position, but I should check for any named-argument use of "s". A test should confirm that "torneTec_EULA2.rtf" with DvdId 42 gives "torneTec_EULA2_42.rtf", and that null, empty and four-character inputs return LoadDocumentName.